The generated task text has two faults. When a command has a quoted string literal as its operand, the constant table gets "0" instead of the literal, so the compiled task refers to the wrong constant. Also, the type columns for variables, forms, form fields (input mode) and procedures print the value's full text rather than the single character the fixed-width layout expects. This shifts every later column and breaks anything that reads the file by position. Literal constants should be stored as written, and each type column should be exactly one character wide.

Two things are wrong in this file. In the literal-operand branch, the code strips a leading and a trailing double quote from operand[0], then calls GetConstantIndex with the fixed string "0". The stripped text is never used. The existing comment admits as much. Every quoted literal therefore resolves to whatever constant "0" maps to, and Cmd.Symbol[1] is marked "C" with that index. The fix is to pass operand[0] itself to GetConstantIndex, so the constant table holds the real literal and the three-digit "000" index points at it.

The second problem is in the listing builder. The variable, form, field and procedure rows are built from padded pieces. Names are padded to 8, lengths use "00", max records use "00000", and init values are padded to 32. The Type and InputMode values, though, go in through a plain ToString(). If that text is longer than one character, and it probably is for at least some of these types, every column after it moves right. Those columns are length, decimal, init value, max records, min/max, prompt and prompting. I will take the first character with Substring(0, 1) for the variable Type, form Type, field InputMode and procedure Type. That matches the width the rest of the layout assumes. I prefer this over changing how these values are stored or declared, because the data model is also used by the database layer, and a one-character column is purely a formatting concern of the text output.

The same formatting is repeated elsewhere, and it has to agree. Another generator writes the same rows with string concatenation of the raw value. It needs the same truncation in its variable, form, field and procedure rows, and in a second place where field rows are rebuilt. The statement builder that sets CmdType from the procedure's Type also needs just the first character, so command-type comparisons see the same code the listing shows. I still need to check whether any reader of these files compares CmdType against a longer string. If one does, it will stop matching.

There are edge cases. Substring(0, 1) throws on an empty string, so a Type whose text form is empty would now fail where it previously printed nothing. That probably cannot happen, but it is worth confirming. If InputMode is numeric and can reach two digits, taking the first character would silently collapse values. The current modes in use look single-digit, but I should check the full range. For literals, an operand that is a lone quote still fails in the stripping code as before. This change does not alter that path.

Tests should pin both behaviours. A command with a quoted operand such as "ABC" should add ABC to the constant table, and its symbol index should match. Two different literals should get different indices. For the listing, each type field should be one character, and the columns after it should start at fixed offsets. Both generators should also produce identical rows for the same task.